In the torque analysis view, picking clients fails in two ways. If a checked client item is just the tool serial, with no colon, an IndexOutOfRangeException is thrown. When the App ID list does load, its display and value members are blank, so it doesn't show or carry the App ID column. Both are needed so users can filter by App ID.

Today the client selection handler splits each checked item on ":" and keeps only Client_Select_Item(1), the text after the first colon. A checked item that is only the tool serial has no colon. The split then returns a single element, and index 1 throws. I'll take the last element, Client_Select_Item.Length - 1, instead. Then an item without a colon is kept whole, and one with a colon still gives its trailing part. Items with several colons now keep only the text after the last one, not the text between the first and second. That is probably right for "label: serial" items, but it is worth checking against the real item texts. The trailing character is still trimmed off with Strings.Left before the string goes to Read_App_ID_From_DB, and that stays as it is.

The second fault is that the App ID combo gets appidDataTable as its DataSource but DisplayMember and ValueMember set to "". I'll set both to List_Member(appidDataTable), the same helper the user, yield and job filters elsewhere in Statistics now use, so every list shows and carries the one column its reader selects. After the DataSource swap, RefreshEditValue still runs before the items are checked. A test should select a serial-only client and check that no exception is raised and the App ID list fills with App ID values. A second test should select a "label: serial" item and check it still resolves to the serial.